The shared composition of the WPF client registers the analyses and the settings. It does not register several services that every host program needs. These are the update check behind the about box and automatic updates, the server addresses, the database-text language, the signed-in user's account type, the feedback dialog, and the chart previews in search and recent-list rows. Today each host has to wire these up itself, and the Excel add-in does so for some of them. Any host that is built on the shared composition should get all of them without further setup, and its update preference should be stored like the other settings.

The shared registration method currently sets up the analyses through DefaultWpfAnalysisRegistration.Register and then calls configureSettings. That registers the recent-search, analysis-cache and stylesheet settings. Nothing here registers IUserInformation, the update check loader and provider, ISettingsMetadata, IServerUrlConfiguration, IDbLanguageAccessor or IAccountTypeInformation. The Excel host registers IDbLanguageAccessor, the ServerUrls registry settings and ISettingsMetadata in its own container setup, with a comment saying the help provider and the about box read the addresses. Any other host would have to repeat this, and one that forgot would probably fail to resolve its about box or help.

I'm moving those registrations into the shared composition and dropping the three from the Excel setup so they aren't registered twice. I keep the same forms: IDbLanguageAccessor as the DbLanguageAccessor.Default instance, and the server URLs as registry settings under "ServerUrls" with a ContainerControlledLifetimeManager. The values and lifetimes stay what the add-in had. IUserInformation and IAccountTypeInformation become singletons, since they describe the signed-in user once per container. The update loader and provider are plain types.

The feedback dialog comes in alongside this. FeedbackController resolves a FeedbackDialogViewModel through IResolver and shows it over IModalDialogHost. It sets the settings to either the support message or the premium-access request. The view must be transient, because every dialog needs a fresh window. The controller itself can be a singleton because it holds no per-dialog state. FeedbackService backs IFeedbackService, which the view model uses to submit the message. TimeChartPreviewProvider is registered for ITimeChartPreviewProvider. It builds a child container per preview, so it needs no special lifetime.

The automatic update preference belongs with the other settings. I add it to configureSettings as a registry setting named "AutomaticUpdate". The false argument should mean it isn't roamed or required, but I should check the RegisterRegistrySetting signature to confirm what that flag means.

There are a few edge cases. Order matters in the Excel host: its container setup must still reach these shared registrations, and I need to check that no other host or add-in registers the same interfaces afterwards and silently overrides them. The new usings (AutomaticUpdates, Translations, Utilities, Account, Infrastructure, Unity.Lifetime) cover the added types. A test should build a container through the shared composition and resolve each newly registered interface. It should assert that IUserInformation, IAccountTypeInformation and IFeedbackController return the same instance on repeated resolution, and that the feedback dialog view is new each time. For the Excel host, a test should confirm that the server URLs and database language still resolve after its own registrations are gone.